The test player builds the ads manager, Appodeal with its key, among the objects the splash scene keeps. But the consent scene is where the player's answer is given on every launch, and ads have to start from that answer the way analytics does. As it is, a decline or agree in the consent scene does not reach ads, so the tests cannot show interstitials after a decline, the main menu's bottom banner from the start, or the rewarded video before the gated YouTube page opens.

Today BuildConsent creates the AnalyticsManager with its FirebaseAnalyticsService inline. It then adds the Unity Analytics disabler, the screen log and the ConsentInitializer panel. The ads side, an AdsManager with one AppodealAdsService keyed "app-key", sits in the kept-object builder with the splash objects. So when RalroLix.Consent answers in the consent scene, the ads manager that should hear it is probably not there yet, or sits in the wrong scene.

I'll move the ads construction next to analytics in the consent scene. I'm also pulling both managers into a public helper, ConsentListeners, which BuildConsent calls. The reason is the shared Launch fixture. It skips the consent scene and goes straight from the kept objects to a scene with Consent.Agree(true), yet it still needs both managers to exist, as they would after a real launch. A public helper lets Launch build them before Kept.Build without pulling in the whole consent panel. Duplicating the ads setup in the fixture would let the two drift apart. Both managers keep themselves across scenes, so building them here is enough for later scenes. The kept-object builder has to drop its ads block and its header comment must stop listing ads. The BuildConsent summary should now mention Appodeal.

Tests should pin down three things. After a decline, AdsManager.Instance.ShowAds for an interstitial returns true. After agreeing and reaching the main menu, Appodeal.Shown holds exactly the bottom banner. In the YouTube flow, no URL opens on the gate answer itself. After one step, a rewarded video appears in Appodeal.Shown and then the localized page opens.